The final-checksum request during a flash upload always sends two checksums, internal and external. Some devices have only one flash region and expect a single checksum. For those devices the command text is wrong, so verification cannot finish. The request should be able to carry just one checksum when the device has a single region.

FlashRequestFinalCrcCommand stores two ushort values, _crcInt and _crcExt. GetCommandTextImpl always formats both as four uppercase hex digits after "FWCRC?". A single-region device has no external checksum, and there is no way to express that. Passing zero or a dummy value would still append four extra digits the device does not expect. I will make _crcExt nullable and add a one-argument constructor that sets only _crcInt. The command text will then include the second value only when _crcExt has a value. The existing two-argument constructor keeps its behaviour, so current callers send the same text as before. A nullable field is simpler than a separate command class, because both forms share the prefix, the format and the Options.

The upload flow that builds this command probably still needs a look, so that single-region devices use the new constructor. That decision most likely depends on whatever tells the code the device has one region.

A test should check the exact text in both cases. Two arguments should give "FWCRC?" followed by eight hex digits, and one argument should give "FWCRC?" followed by four. It should also confirm that small values are zero-padded and that the hex is uppercase.